The project folders have been renamed with numeric prefixes: the desktop program now lives under 008_Galsanex and the sync service under 002_SyncService. The tests still look under the old Galsanex folder, so they can no longer find the desktop project or its built assembly and now fail. The tests should follow the new layout.

DesktopStartTests climbs from the test's base directory until it reaches the root. It then loads Galsanex.Wpf.csproj from a "Galsanex" subfolder and reads TargetFramework from it. From that it builds the path to bin/Galsanex.Wpf/configuration/framework and asserts that Galsanex.dll is there. Since the desktop project now sits in "008_Galsanex", the project load fails before the assertion with its helpful message is even reached. The summary comment also names the old Galsanex/src/Wpf path, so I will update it as well.

The smallest fix is to swap the folder segment in both Path.Combine calls. I considered finding the .csproj by searching the tree, but the other tests hard-code their folders too. ApplicationMutexTests reads AssemblyName from the same .csproj, and MonoStartTests builds the SyncService exe path, so both need the same rename, to 008_Galsanex and 002_SyncService. The solution file name Galsanex.sln, which anchors the root search in MonoStartTests, is probably unchanged. Any other references to the old folders, such as in the solution or build scripts, probably still need a look. The existing assertions already pin down that the built desktop assembly and exe are found.